On the settings page, users without a licence are offered every project, though only the Global project is available to them. Setting the initial licensed state when the page opens also misbehaves. The update-install code also no longer matches the updater library's constructor.

The constructor assigns IsLicensed through the generated property. That runs its change handler, which the comment says reverts the value, so the view model can start in the wrong state. Assigning the backing field _isLicensed directly records LicenseSession.IsLicensed without running that handler. In LoadAsync, every project from the service goes into Projects no matter what LicenseSession.IsLicensed says. I want the full list only when licensed, and otherwise just _projectService.GlobalProject. Filtering here keeps the list honest, rather than letting users pick a project they cannot use. The tag list view model seeds Global itself, so I should probably check whether GetAllProjects already includes Global; if it does, the licensed case may duplicate or order it differently.

Separately, the Velopack.UpdateInfo constructor call uses the named argument targetFullRelease. The library apparently now calls it targetRelease, so I rename the argument to keep the build working. Tests should check that an unlicensed session yields only the Global project, and that a licensed one yields the service list unchanged.